The data layer is moving from SQL Server to PostgreSQL. This lookup of the active solution for a location and PC still opens a SQL Server connection. It cannot run once the database is PostgreSQL. It needs to run against the new database and keep returning the same result: the active SolutionID, or -1 when none is found.

Right now GetActiveSolutionByLocationID_PCID opens a SqlConnection from GetConnectionBase and creates a SqlCommand that calls the stored procedure usp_GetActiveSolutionByLocationID_PCID with @LocationID and @PCID. It reads the first row with a SqlDataReader and pulls SolutionID through GetSqlValue, then passes that to cNull.ToSysInt32 with -1 as the fallback. Other files in the data layer are switching to Npgsql, and GetConnectionBase probably returns an NpgsqlConnection by now, so this method has to follow. The types become NpgsqlConnection, NpgsqlCommand and NpgsqlDataReader. GetSqlValue is specific to SqlDataReader, so I use GetValue, which gives a plain CLR value or DBNull that cNull.ToSysInt32 should still map to -1.

I keep CommandType.StoredProcedure and the names, the same as the sibling files do. Whether a PostgreSQL function or procedure called usp_GetActiveSolutionByLocationID_PCID exists, and whether it returns a SolutionID column, still needs a look. A test should pin three results: a matching row gives its id, no row gives -1, and a NULL SolutionID gives -1.